The bulk-enqueue paths copy incoming items into the queue's backing store through an explicit cast to the non-generic array type. The cast is noise and may steer the call to a weaker copy overload. The copy should go straight into the typed storage, with unchanged behaviour.

In both bulk-add paths, once I confirm the read pointer is at index 0 (otherwise a CoreInvalidOperationException is thrown), I copy everything in with one CopyTo call into _items at _writeIndex. Then I call IncreaseCount, MoveWriteIndex and IncrementVersion. Both calls cast _items to Array first. _items is probably already a typed array, so the cast is at best redundant. At worst it pushes overload resolution toward the non-generic CopyTo(Array, int) path, which does runtime type checks, instead of a typed overload on arrayCopy or arrayCopyCollection. I will drop the cast in both places and leave the guard, count and index bookkeeping alone.

I still need to check which overload each receiver resolves to once the cast is gone, and that both still compile. Tests should confirm that bulk adds put the items at the write index in order, that count and version advance by the added count, and that the call still throws when the read pointer is not at zero.